Starting a new game that is not a gauntlet leaves the player with no level to begin in. A story game should open in the town. The town is viewed rather than walked, so the player must not stand on any of its cells. A level reached for the first time should be freshly generated, never loaded from an earlier save.

Right now the start code calls GauntletManager.NewGauntlet() only in gauntlet mode and does nothing otherwise, so a story game never reaches a map. I'll add an else branch that builds the town's one-level chain and goes to its root level. When that level loads, arriveAt falls back to map.GeneratorStartCoord, which would put the player on a town cell. The town is a screen to look at, so for level.IsTown I'll force arriveAt back to MapCoord.Invalid after that fallback. The player branch then has to handle an invalid coord, and I still need to check that it does.

The load path trusts any valid map-data marker. A save marks every level, so a level the player has never entered can have a valid marker with no saved map behind it. I'll also require !firstVisit before calling LoadMap. Tests should pin two things: a new story lands in the town with no player cell, and a save followed by a first visit to another level generates that level fresh.